Several IntelliSense and parser helpers in BrariTro are written with needless steps. Temporaries are assigned and then returned straight away, a span's text is fetched twice, and a null check can never fail. This noise makes the code harder to read and review. Clean it up without changing any behaviour.

This is a readability pass. In the completion source, the result of m_schemaParser.GetCompletionSetForActiveEntity goes into completionList, which is returned at once and followed by a stray blank line. Further down, text already holds span.GetText(), but the endOffset regex calls span.GetText() again. I can return the call's result directly and pass text to Regex.Match. The existing comment on endOffset still holds, since the pattern and the input are the same.

The same pattern appears in the quick-info source with GetQuickInfoSuggestions, and in the ParserUtils bracket and BasedOn helpers, where each keeps an isMatch temporary. The quick-info source also gets a trigger point a second time just to null-check it. The earlier branch has already handled triggerPoint having no value, so that check is probably dead, though I still want to confirm it. Nothing should change in behaviour, so existing completion and quick-info tests should pass unchanged. A useful test would pin endOffset at 1 for text with a dot and at 0 for text without one, other than a lone space or quote, where it is set to 1.